When a schedule is imported, a task with several predecessors in the same file gets its links read again for each one, so relations come out duplicated. Each task's internal links should appear exactly once, however many predecessors it has.

Right now the loop over a task's predecessors does one of two things per link. An external predecessor is queued in aExternalPredecessorList. Any other link triggers a call to _RelationReader.Read for the whole task. That reader reads all of the task's links in one go. So a task with N internal predecessors has its full link set read N times, and a task with only external links never reaches the reader. The call belongs to the task, not to each predecessor.

I'll leave the external branch inside the loop and move the single Read call after it, so it runs once per task. Tasks with no predecessors, or only external ones, now reach the reader too. I still need to check that Read returns quietly on an empty link list and skips external links rather than resolving them a second time. A test should show that two internal predecessors give exactly two relations. It should also show that a mix of external and internal links gives the internal one once with the external one queued, and that a task with no links gets none.